The alarm history screen needs to work end to end. Tapping the 报警类别 or 报警级别 field should open a page to pick a value. Choosing an alarm in the list should open that alarm's device page. Today none of these pages can be reached by name, so the filters and the drill-down do nothing.

Right now this shell constructor adds the HomePage content item, and under its "Routes that pages open by name" comment it registers nothing. Any Shell.Current.GoToAsync call that uses a page name fails, because Shell has no route to resolve. The category and level pickers and the device page all go through named routes. Each of them takes its parameters through IQueryAttributable: Title and Selected for the pickers, and Key, Name, Alarm and similar for the device page. Pushing them with new instances would skip that query handling, so each one should be registered with Routing.RegisterRoute, keyed by nameof(...).

Registering HomeDetailPage here means it is probably opened from both the home list and the alarm list, so one route covers both callers. The code also needs the AgriIotMaui.Pages.Alarm namespace. The pickers go back with ".." after sending their message, so they have to be pushed as named routes rather than being root items. A test should open 历史报警 and pick 阈值报警 and 一般 through the pickers. It should check that both fields show the chosen text, then select a filtered alarm and wait for HomeDetailPage to show that device's points.